Every command in the view models writes a trace entry when it runs, and the trace type is passed as a bare number: 1u in most places, but 0x1 or a plain 1 in a few. A reader cannot tell what that number means, and nothing ties the many copies together. If the value ever changes, someone has to hunt down every literal by hand. I want every command trace call to say by name that it is a method trace, with the logged output staying exactly as it is today.

Each ElravoMvxCommand in this view model makes a call to LogOutput.GetInstance().WriteAsync. The call passes an event, the text "TraceCommand", the literal 1u and two nulls. This holds for EditWorkflowCommand, EditCheckWorkflowCommand, DeleteWorkflowCommand and ExportMultiWorkflowCommand. It also holds for one more command whose log call comes after an early return, so that command writes no trace when its guard returns first. The third argument is the trace type, and nothing at the call site says that 1 means a method trace. Across the other view models the same meaning is written three ways: 1u, 0x1 and 1. That inconsistency is the real problem. The compiler happily accepts all three, so nothing stops the copies from drifting apart.

I will use a named value on LogOutput, TypeMethodTrace, and pass it in place of the literal at every command trace call. One option is a local constant in each view model, but that still scatters the meaning. Another is a WriteAsync overload that fills in the type by default. That would change which overload each call resolves to, and the calls already differ in argument count: some pass three arguments, some four, five, seven or ten. Swapping only the third argument and leaving every other argument untouched keeps overload resolution the same. Each call's event value also stays as it is, whether TraceCommand, Trace, TRACE, Debug or DEBUG.

The edge case is the type of the value. Existing calls pass a uint literal in most places and int literals in a few. So TypeMethodTrace has to be a constant that converts to whatever the parameter type is. Probably it should be declared to match 1u, which a constant int call site would still accept. Its value must be 1, so that the numbers written to the log do not change. The early-return command keeps its guard order, and only the literal in its log call is replaced.

Beyond this file, the same replacement has to be made in every view model that traces a command. That includes the scan, close, file dialog, FTP setting, verify connection, action selection, advanced scan setting, option dialog, message dialog and index data type commands, plus any others that still pass a bare 1. A search for the literal forms next to "TraceCommand" should turn up whatever remains. A test should pin LogOutput.TypeMethodTrace to 1. It should also check that running one of these commands still writes a "TraceCommand" entry with that type, so that a later change to the value or a missed call site shows up.